The heartbeat sender in the Discord namespace misspells its own concepts. Its fields are called "hearth beat" and "hearthbeat" instead of "heartbeat", and a local in the query-string builder is called "Paires" instead of "Pairs". The spelling is also inconsistent between the two period and request fields. When sending, the RPC message string also goes through a redundant ToString call. Please tidy these names and that call so the code reads correctly and is easier to search. Behavior must stay exactly the same: same period, same request handling, same query strings.

The class keeps a `hearthBeatPeriod`, filled from `config.Period` in the constructor, and a `hearthbeatRequest` that holds the in-flight HTTP post. `IsNeedSendInvocations` checks that request for null to freeze the timer while a request is in flight, and it resets `timeForNextSend` from the period. The send path stores the result of `MakeHttpPostRequest` in the request field, `ResultHandler` clears it, and `Stop` passes it to `StopHttpRequest`. The two names misspell "heartbeat" in different ways, so searching for "heartbeat" finds neither. That is the whole reason for the change.

I plan a pure rename to `heartbeatPeriod` and `heartbeatRequest`. I'm not reworking the timer or the request lifecycle, because the comments already document the odd but intended behavior: the timer resets even when the queue is empty, and it stays frozen during a request. Changing those would be a behavior change, and this is meant as cleanup only. Both fields are private, so every reference should be inside this class. The constructor, `Stop`, `IsNeedSendInvocations`, the send method, `ResultHandler` and the field declarations all need updating together, or the build breaks. Even so, I still want a quick project-wide search, in case something reaches these fields by name through reflection or serialization.

While I'm in the send method, `rpcMessage` is already a `string` returned from `rpcProtocol.ToMessage`. Calling `ToString()` on it returns the same string, so dropping it changes nothing. In `CreateQueryString` I'll rename the local `queryParametersAsPaires` to `queryParametersAsPairs`. The LINQ that yields one `key=value` pair per value, and the `&` join, stay as they are.

No behavior moves, so tests mainly need to keep passing. If anything is pinned down, it should be that a request in flight blocks the next send and that clearing it in `ResultHandler` allows one again. It should also cover that `CreateQueryString` still emits one pair per value for a multi-valued key, and that the posted body equals the `ToMessage` output.